The free-spins footer controller for this Game79-style game still resolves its footer resource provider and its box controllers through an oddly named `beyp` static lookup, not through the container the component already belongs to. The sibling Game59 controller is being moved off `ServiceLocator` onto the component's `Container` at the same time. This controller should resolve the same services from that same per-component container, so both controllers share one lookup path. The file also carries `using` lines for Game59 namespaces that it no longer appears to need, and those should go.

Right now the constructor pulls the footer node with `beyp.GetService<IGameResourcesProvider>()`, casting to `SolrivexGameResourcesProvider`, and it gets `Game79BoxBtnController` and `Game79BoxController` the same way. Other services in the same constructor, such as `ISlotGame` and `IGameStateMachineProvider`, already come from the `container` parameter. So one class mixes two resolution paths. I can't tell from here what `beyp` is or what scope it resolves from, and that is the real issue: it may not match the component's container. The Game59 controller that pairs with this one is being switched from `ServiceLocator` to `Container` for the same lookups, so this file has to follow or the two controllers will disagree about where the footer and button controller come from.

I'll point every `beyp.GetService` call at `Container.GetService`, the base-class property the Game59 controller also uses. That covers the footer lookup, `_boxCtrl`, and both `_btnCtrl` assignments; the second one sits further down the constructor and is easy to miss. I'm deliberately not switching these to the lowercase `container` parameter. Matching the sibling's pattern keeps the two consistent. `Container` is probably the same instance as `container` in any case, but that still needs a look. I'll also drop the `Solrivex.Features.Slots.Game59.*` and `Game59.Base.Listeners` usings. The compiler will confirm whether anything still depended on them.

Edge cases: `Container` has to be set before this constructor body runs, or the footer lookup throws. The `as` cast still yields null if a different resources provider is registered. A test should build this controller inside a container that registers `SolrivexGameResourcesProvider`, `Game79BoxBtnController` and `Game79BoxController`. It should then check that `_btnCtrl` is the same instance the Game59 controller receives, and that the footer nodes such as `statesMultiplier` are found.